The BB702A view models and command classes no longer compile. The device protocol enums were renamed, and the MAUI layer still uses the old member names. Examples are MainSwitchStatus.PowerOn, ClassicBluetoothStatus.ConnectedDisabledMusic, AudioInputMode.USBAudio and CurrentMusicPlaybackState.Play. The app code should use the current enum members and keep the power, Bluetooth-music and playback logic behaving as it did, so the app builds again.

In this base-page command, the power-status check compares MainSwitchStatus against PowerOn in two places. The first picks between ModifyGUIsPowerToOn and the re-query path. The second decides, after QueryBLESynchronizationStatus, whether to call ModifyGUIsPowerToOff. The music resync branch only reapplies AudioInputMode when ClassicBluetoothStatus is ConnectedDisabledMusic and playback is Playing. The enum members now appear as MainSwitchStatus.On and ClassicBluetoothStatus.Connected. That leaves this file referencing names that no longer exist.

I'm mapping each old member to the one that means the same thing. I'm not rewriting the checks as raw numeric comparisons. The base view model already casts MainSwitchStatus to uint elsewhere, but named members keep the intent readable. ConnectedDisabledMusic becoming Connected is the mapping I'm least sure of. The old name suggests a state where music was disabled, so I need to confirm that Connected covers the same underlying value. If it doesn't, the audio-input resync would fire in different situations.

The same sweep also has to reach the other BB702A files:
- the music-page commands, where AudioInputMode becomes USB, MobilePhone and Local
- the playback-mode cycle, now ListLoop, SingleLoop and RandomPlay
- OperatingMode.Normal
- the play/pause glyph logic

A test should check two things. On and Off should drive the GUI into the right power state. Audio-input resync should happen only when the device is Connected and Playing.